The match tests still teleport fighters into place. They were written when nothing walked the player. Now the joystick really walks the player, and a new enemy really runs at the player. That means the tests can reach the enemy or a weapon the way a player does.

Today the ramp-rumble test puts the incoming enemy right next to the player, and the tutorial test touches the chair from wherever the player is standing. Each file also keeps its own copy of the knockout routine.

The tests should use real movement and share one knockout routine. Then a broken walk or approach fails a test instead of being hidden.

This file has its own static KnockOut. It sets the current enemy's entry in GC.Enemies_Life to 1, then taps Button_Jab_Cross whenever both AiScript and playerCombat are idle, for up to five seconds, until GC.enemyLife drops to zero. It never moves the player, so it only works if the fighters already stand within jab reach. After each ramp substitution, the ramp test sets the new enemy's position to the player's position plus 1.5 units along the player's forward. It then waits two seconds for the enemy to be out of substitution and idle. The comment there says this is done because there is no root motion. In the tutorial test, Commands.Touch on PlayerCollider and Chair fires wherever the player is.

The shared test base now has WalkTo, which holds the joystick toward a target until the player is within reach. It also has a KnockOut with the same jab loop as the local one, except it first walks within 1.6 of the enemy. So I drop the local copy and let the calls here use the shared one. Having two copies with the same name is exactly how the teleporting version would outlive the real movement.

The ramp loop always waits for ramp.rampCutScene to go inactive and then knocks out, so I put those two steps into one helper, KnockOutAfterTheRamp. The helper is static and cannot see the test's local ramp, so it looks up RampRumbleManager with Live. The final knockout after the loop now goes through the same helper. For the third enemy the wait should pass at once if no cut scene is playing, and the six-second bound covers it if one is.

With the teleport gone, the new enemy has to close the distance on its own. I widen that wait from two seconds to four, keeping the same condition: not in substitution and AI idle. The check that GC.enemyLife is 100 stays. In the tutorial, I walk to the chair (default reach 1) before the touch. The touch still fires the trigger, but it now happens where a player would actually be standing. If walking breaks, WalkTo's ten-second assert fails first and clearly.

What the tests should pin down: KnockOut must reach the enemy by walking. Each substituted enemy must arrive and go idle without being placed. The chair step must happen after a real approach. The other suites in this change already switch to the shared KnockOut and WalkTo. The remaining callers that still set positions directly still need a look.